Subscriptions that count as equal but list different region ids are not found in hash-based collections, so a `HashSet<Subscription>` lookup can miss a subscription that is already there. Equal subscriptions must hash the same, whatever their regions, so lookups and de-duplication work.

`Subscription.GetHashCode` folds `UserId`, `ReferenceObject` and the other identity fields into a hash. It then walks `REG_Ids` and mixes in each id. The subscriptions that should match here differ only in their region list. Their equality check probably ignores `REG_Ids`, and I want to confirm that in `Equals` before relying on it. If it does, two equal subscriptions can get different hashes, because the hash depends on the ids and on their order. That breaks the hash/equality contract: `HashSet` and dictionary lookups probe the wrong bucket and miss the entry.

Sorting the ids before hashing only fixes the ordering problem. The hash would still depend on fields that equality ignores. Adding `REG_Ids` to `Equals` instead would change what counts as the same subscription. So the right fix is to drop the region loop from the hash entirely, along with its comment. A null `REG_Ids` then needs no special handling. This costs nothing in correctness, only a bit more bucket sharing. A test should build a set with one subscription that has ids [1, 2], then look up an otherwise identical one with [3] and expect it to be found.